When a client kills its copy of a level turret, the kill is not sent to the other players. That copy never gets a sync, even after the host has given its bodies ids through a transform create, so the client can't identify the turret. Clients' turret kills should reach everyone, just as the host's kills already do.

Today EnsureRegistered returns at once unless Node.isServer is true. The kill patch in the other file also calls it only on the host. On a client, FindPooleeSyncable for the turret keeps returning nothing or an id of 0, and the kill is never sent. What the client needs is a sync on its own copy that uses the ids the host already gave the bodies. It should not hand out ids of its own. So I'm dropping the server check at the top of EnsureRegistered and moving it to the two places that are truly host-only. The first is adding the root to `registered`; on a client I leave that to CoRegister, which also switches the AI off. The second is the id-allocation branch in EnsureHostSync, where GetNextObjectIdBlock must not run on a client. Whatever comes before that branch in EnsureHostSync probably has to be the part that picks up host-given ids, and I still need to check that it does. The kill patch then calls EnsureRegistered without any server check.

The test needs a turret copy with a Head rigidbody. With Node.isServer set to false and Server.instance cleared, it feeds in a TransformCreate for "TurretB/Head" and kills the copy. It then asserts that a TurretKill for "TurretB" reaches the peer. Afterwards it restores the server state in a finally block and destroys the copy.